The coupon logic in the Android business layer compares and sets bare numbers that carry business meaning. Coupon discount type is checked against 1, and coupon-generated promotions get an online flag of 0. Readers have to guess what these values stand for, and the same numbers appear in many business classes. Those classes cover member pricing, binding shares, rounding, order promotions and weighing. Please make these checks and assignments say what they mean by name. Coupon eligibility, the "one discount coupon" messages and every promotion record must behave exactly as they do today.

In the coupon code, several places build the set of order items a coupon may apply to. Each filter skips giveaway rows and items with no receivable amount left after the least-cost adjustment. It then keeps an item if `coupon.DiscountType == 1` or the item's `ForeDiscount == 1`. The same `DiscountType == 1` test chooses which reason text goes on the other discount coupons when they are disabled: "折扣券请优先使用" or "只能用一张折扣券". When a coupon produces a `PromotionItem`, whether for the whole order or split per item, the code sets `promotion.OnlineFlag = 0` to mark it as created locally.

Nothing is wrong with the results. The problem is that 1 and 0 say nothing. Someone reading `DiscountType == 1` cannot tell which kind of coupon it means without looking elsewhere. `OnlineFlag = 0` also reads like a plain reset rather than "offline". The same literals are spread across the member-level pricing, PLUS pricing, binding share, item rounding and order promotion code. Weighing checks `WeightWay == 1`, and order setup sets `IsMember` to 1 or 0. A change to one meaning could easily miss one of these spots.

I'll use the project's named values instead of the literals: `(int)DiscountTypeEnum.AMOUNT` for the discount type check and `PromotionOnlineFlag.OFFLINE` for the online flag. In the related files, `YesOrNoEnum`, `ProductWeightWay.Steelyard` and `TrueOrFalse.Success` cover the other literals. Another option would be a local constant inside this class. That would leave every other business class with its own magic numbers, so shared named values are better. `DiscountType` is compared as an int, so the enum needs an explicit `(int)` cast there. `OnlineFlag` is assigned `PromotionOnlineFlag.OFFLINE` with no cast. I still need to check whether that is an int constant or whether `OnlineFlag` is typed as the enum. Either way, the stored value and any serialization must stay the same.

The main risk is a wrong value. I have to confirm that `DiscountTypeEnum.AMOUNT` really equals 1 and that `PromotionOnlineFlag.OFFLINE` equals 0. The name AMOUNT sits next to the message "折扣券请优先使用", so the pairing is not obvious from the name alone. What matters is that the underlying value matches, because these items and messages must come out as before. The same applies to `ProductWeightWay.Steelyard` being 1, `YesOrNoEnum.Y/N` being 1 and 0, and `TrueOrFalse.Success` being 1 where `EnabledLimitPayAmount` is checked. The `ForeDiscount == 1` and `WeightFlag == 1` comparisons are not part of this change and stay as literals.

Beyond this file, the coupon checks appear in four places here and the promotion flag in two. The sibling business classes need the same substitutions so the codebase is consistent. Any remaining `OnlineFlag = 0` or `DiscountType == 1` that a search turns up should probably get the same treatment.

Tests should pin down the current behaviour:
- Coupon item selection: with `DiscountType` 1, items with `ForeDiscount` other than 1 are still eligible. With any other type, only `ForeDiscount == 1` items are eligible.
- Disabled-coupon reason text: it follows the first coupon's type exactly as today.
- Coupon-generated promotions: both order-level and per-item promotions carry an online flag equal to the old value 0.
- Weighed items: the continue-weighing quantity totals still include only steelyard-weighed items and still leave out the given item.